The relation graph drawing code spells out System.Collections.Generic.List at every field, local, parameter and return type. That makes the method signatures long and hard to scan, especially in the opinion-label placement methods that pass the occupied-rect list around. The file also imports the System namespace, but the imports should match what the file actually relies on. I want the file to read cleanly, using the short List name everywhere. Nothing about how the graph or the opinion labels are laid out or drawn should change, because this is a readability cleanup only.

Right now the file imports System, RimWorld, UnityEngine and Verse, and every generic list is written with its full namespace. That covers the displayedPawns field and the node layout list that BuildOtherNodeLayouts returns and DrawConnections receives. It also covers the RelationDrawData list collected in the first drawing pass and the List of Rect obstacles. BuildInitialOpinionLabelObstacles seeds that obstacle list, and DrawOpinionLabels, DrawOpinionLabelIfNonZero, ResolveOpinionLabelRect, CountOverlaps and ReserveOpinionLabelRect all thread it through. The long prefix is repeated in almost every signature of the label-placement code, and that is where it hurts readability most.

The fix is to import System.Collections.Generic and write List directly. I am also swapping out the System import rather than keeping both. Inside this file the only System type I expect to be used is the generic list, and the fully qualified names already pointed at that. If System stays imported with nothing relying on it, the import list says something untrue about what the file depends on. There is a second, smaller benefit. System, UnityEngine and Verse all bring in names that can clash. Random is the usual one, defined in both System and UnityEngine. Dropping System removes one source of that kind of ambiguity for anyone who edits this file later.

Dropping System is only correct if nothing else in the file uses it unqualified, and that still needs a look. I need to scan the file for Math, Func, Action, Array, String, Exception, Convert and similar names that would resolve through the System import. The angle snapping and the cos/sin work are the likeliest places, though they probably use Unity's Mathf. If any such use turns up, I will either qualify it or keep the System import alongside the new one. The compiler will flag anything I miss, so a clean build is the real check here.

I also need to confirm that List does not become ambiguous once System.Collections.Generic is imported next to RimWorld, UnityEngine and Verse. As far as I know none of those namespaces declares a type called List, so the short name should bind to the generic collection. Again, the build settles this. No callers outside the file are affected. The changed methods are private or private static, the field is private, and the types themselves are identical, only spelled shorter. So no other file needs to change.

Behaviour must stay exactly the same. The ordering described for displayedPawns is unchanged: relation priority first, then opinion strength, capped at 12. So is the two-pass drawing in DrawConnections, where lines are drawn first and labels second so labels paint over every line. The obstacle list is still seeded from each node's click rect and grows as labels are placed, with ReserveOpinionLabelRect still expanding each reserved rect by 3. None of that logic is touched. I am only changing the type spellings and the using directive, and I should not alter anything else while I am in there, such as the extra 3 px margin in CountOverlaps.

For verification, the main thing to pin down is that the project compiles with no new warnings and no ambiguity errors. It would also help to show that the layout output matches for a fixed set of pawns: the same node positions from BuildOtherNodeLayouts and the same resolved opinion-label rects from ResolveOpinionLabelRect. The relevant cases are zero displayed pawns, which shows the empty message, a single pawn, and the full 12. If no automated test harness exists for this UI code, the fallback is to open the relations view in game for those cases.